Drawing a fortune in tests is currently a private helper of the special-cell tests. The power tests keep a near-copy of it, and the upcoming story-mode tests also need to force a fortune outcome. The drawing steps should be shared across test classes, not duplicated in each one.

Right now SpecialCellTests has a private Draw that calls MoveFrom to walk two steps onto cell 48 (lucky, from 2) or 50 (accident, from 19) and waits for GM_MIKUJI. It then forces the outcome with an editor key, drags and clicks "Tutu", and returns the popup text. PowerTests repeats most of these steps, but without asserting that the popup is visible or that the mode has left GM_MIKUJI. Story tests will need the same draw for whichever entrant is human. I'm moving the logic into the GameTest base as a method that takes the player.

The shared version can't rely on MoveFrom, which belongs to this class. It will wait for HumanMayRoll, set the player's X/Y and ReservedDice itself, and click DiceBtn. I'll keep the coordinates from MoveFrom's arguments: 2,7 for the accident cell and 13,4 for the lucky cell.

Draw stays as a one-line wrapper around the base method, so the existing SpecialCell tests don't change.

The tests should still pin down three things: the returned message, that the popup is visible, and that the mode is no longer GM_MIKUJI after the draw.